The scene save/load round-trip test only covers plain, textured and multi materials. Nothing checks that the shader materials (per-pixel, cartoon, glass, fur and the compiled "smart" shader) come back from a saved scene as the right type, with their settings intact. Nothing checks that a glass shader's cube texture is copied when saving with CopyRessources. A regression in how any of these is written or read would go unnoticed. I want the round-trip test to cover every shader kind and to count the extra copied image, so saving scenes that use shaders stays reliable.

The test builds a scene in a temporary folder. Its materials are a textured one, some FVF ones and a multi material holding them. It saves the scene, reloads it and asserts on what comes back. A second test saves with NovaScene.SaveOptions.CopyRessources and expects 3 PNG files in the output folder. The shader materials are never created, so their save and load paths are not exercised at all.

I'll create one material of each kind right beside the existing ones, with a value I expect is not the default. RefractionLevel 0.5 on the per-pixel shader, Levels 5 on the cartoon one, FurLength 2 on the fur one, and a cube texture made from a new "sky.png" image on the glass one. I still need to confirm those values differ from the defaults. The smart shader has to compile real effect source first. ShaderMaterialTests already has a suitable Source with annotated parameters, so I'll make that constant internal and reuse it instead of copying it. I'll also assert that Compile returns true, so a bad setup fails early.

After loading, I'll look up each material by name and use Assert.IsType. That checks the loader rebuilds the concrete type, not just a base material. Then I'll check the distinctive property. For the glass shader, the cube texture filename should end with "sky.png". For the smart shader, Parameters must not be empty, which probably means its source was saved and recompiled on load. Because the glass cube texture is a new PNG, the CopyRessources test now has to expect 4 copied files, not 3. That also shows the cube texture goes through resource copying. More materials now hold textures, and the texture pool is being made safe against finalizer-thread releases, so this test also puts more load on that path.